The scene builder gives four objects the same full-screen tap-catching collider: the main-screen blocker, the exit pop-up's dim background, the shop screen, and the full-version pop-up's background. Each one repeats the same hand-typed size. That makes it easy for one of them to drift if the screen size or depth ever changes, and the code does not say why these colliders exist. I want all four built from one shared definition that says what they are for. The scenes they produce should stay exactly as they are now.

Today the builder makes four full-screen colliders, each with the same call: `Add<BoxCollider>(...).size = new Vector3(20, 12, 0.1f)`. The targets are `ssm.ColliderMain`, `epm.TranspernetBG`, the `shopScreen` object that gets assigned to `usa.ShopScreenGO`, and `usa.FullVersionColliderBG`. They all do the same job. Each sits just behind something the player should be able to touch (z of -1 or -1.5), covers the whole view, and takes any tap that misses the content in front. Nothing in the code says that. The size vector is a bare literal written out four times.

I'll move this into a small static helper next to `Add<T>` and `Obj`. It takes the GameObject and adds the sized BoxCollider, and a summary comment states what the collider is for. I could instead pull out a shared Vector3 constant. That would still leave four copies of the `Add<BoxCollider>` call, and it would name only the size, not the purpose. A helper that returns the collider is also possible, but none of the callers use the component afterwards. A void method keeps each call site to one line that reads as intent.

The scenes must not change. The size stays at 20 by 12 by 0.1, and each object keeps the position and parent `Obj` gives it. Three of the objects are still set inactive right after the collider is added: `ColliderMain`, `TranspernetBG` and `FullVersionColliderBG`. I leave that call where it is, outside the helper. The shop screen is never deactivated, so activation cannot live in the helper. The shop collider also moves with the shop screen as it slides in from x = 20. That behaviour is untouched, because the collider is still a component on that same object.

A test should build the scenes and check that each of the four objects has exactly one BoxCollider of size (20, 12, 0.1). It should also check that the three blockers start inactive and the shop screen does not. Existing tests that rely on taps hitting these covers should pass without changes. If any of them break, that probably means the helper has changed the component count or the size by mistake.